The SMS permission check test is too easy on the app. Tapping "Vérifier" grants the SMS permission at once, as if Android answered the request synchronously. On a real device the system prompt is asynchronous: nothing is granted until the user answers, and the answer comes back through the current activity. The test therefore cannot show that the permission screen waits for that answer and only refreshes its statuses afterwards. I want it to check that the permission is still missing right after the tap, and that once the device grants it, the screen shows it as granted and "Refusé" disappears.

Today the test adds the phone permission to Permissions.Granted and sets Permissions.GrantOnRequest to true, so any request succeeds on the spot. Teardown sets GrantOnRequest back to false. Right after tapping "Vérifier" the test asserts that vm.HasSmsPermission is true and that "Refusé" is gone. This skips the part that matters on Android: the request is handed to the current activity, the result arrives later in a callback, and only then should SmsPermissionCheckViewModel update. A view model that refreshed too early or never awaited the result would still pass.

I will drop the instant-grant shortcut and drive the request through an activity. The test calls Phone.Reset() and sets CrossCurrentActivity.Current.Activity to a new MainActivity, so the request has an activity to go through. After the tap it asserts that HasSmsPermission is still false. It then answers the pending request with AndroidDevice.AnswerPermissions(true) and calls HostPlatform.Idle() so the continuation that follows the answer gets to run. Only then does it assert that the permission is granted and "Refusé" is gone. Keeping the flag and just adding the intermediate assertion would not work, because the flag grants before the activity path is ever used.

The activity and phone state are static, so teardown has to clear them. It sets CrossCurrentActivity.Current.Activity to null and calls Phone.Leave() in place of resetting GrantOnRequest. Otherwise a later test in the class could find a stale MainActivity or a pending request. Permissions.Granted.Clear() stays. Other tests may still set GrantOnRequest, so I need to check them before deciding whether the flag can go. The test pins down three things: no grant before the answer, the grant after the answer, and the status text refreshing once the main loop has drained.